The player code is hard to read and search because of misspelled or misleading names. A fraction field, the per-mille skill multiplier and the list of equipped slots are misspelled. The helper that copies a level's attribute row into the player's main attributes is named as if it compared two values. Equipment filtering checks a bare "1" instead of the named item type. Neighbouring classes have similar slips in names and comments. I want these names and comments corrected across the code that uses them, with no change to gameplay or attribute results.

Player keeps its score in mFracation behind the Fraction property, and keeps skill percentage bonuses in mSkillAttribMultipy. RefreshSkillAttrib clears and rebuilds that field, and the attribute switch reads it as HPMax plus HPMax * multiplier / 1000 plus the flat bonus. When the main attributes are rebuilt, the level row is copied in with AttribHelper.AttribEqual. Its own summary says it copies every listed field, NextExp included, into source in place and returns it. The name reads like an equality check, and that is the real trap: a reader could assume it has no side effect. The spellings of the other two fields make them hard to grep for next to correctly spelled names like mSkillAttribAdd.

I'm fixing the spellings rather than adding comments, because the names are what people search for. The helper becomes AttribCopy, which matches what the summary already describes. The two Player fields are protected, so I need to check subclasses such as LocalPlayer for any direct use. Player is probably not a MonoBehaviour, so Unity serialization should not depend on those field names, but I'll confirm that. AttribHelper works by reflection over attribute names like "HPMax" and "Vampire". Those are PlayerAttrib member names, which I'm not touching, so the reflective path should be unaffected.

In the equip routine, equipedSlots becomes equippedSlots. The two checks on MainType != 1 become comparisons against the named equipment main type cast to int. Before relying on that, I have to confirm the enum member really has the value 1, or the filter would silently start skipping or admitting different items. In EquipSingle, the slot path calls the result of UnityTools.AddChild parentTrans, even though it is the newly added child model. I'll rename it to model. The root path calls rootTrans.transform.parent. The slot path already reads .parent directly off the same return type, so the extra .transform is redundant and I'll drop it for consistency. In the death handling, Player casts this to Player just to reach PlayerData.Name. That cast can never fail inside Player itself, so I'll read PlayerData.Name directly.

Nearby cleanups belong in the same pass. UnitManager.GetEnemys becomes GetEnemies. LocalPlayer's mKillerHightHeroCount and its public property become names that say they hold the levels of killed heroes, since AddKillerUnit appends the victim's level. The empty constructors in UnitManager and UnitInfo add nothing and can go, along with the redundant this. before Unit in UnitInfo. In AttribHelper, the comments on RevertExp and Vampire are swapped and should be corrected, and "发射" in the reflection note should read "反射".

All of these are renames, so the compiler will find every direct caller of the helper, GetEnemies and the LocalPlayer property. What it will not catch are string-based lookups, such as SendMessage, inspector bindings or reflection on these exact names. I'll search the project for the old spellings as plain text before finishing.

CombatTests calls the helper by its old name and must switch to the new one. The tests should pin down that behaviour is unchanged. Copying the level-1 row for unit 1000 and merging equipment 2001 should still give MoveSpeed 5500 and HPMax 1000. It would also be worth covering the per-mille formula with the documented example: 500 HP with multiplier 200 and flat 30 gives 630. That would catch a rename that accidentally pointed the formula at the wrong field.